UI sound effects are played by passing bare numbers such as 51 and 52 to SoundPlay.Instance.PlayEffectByID in the bag's quantity dialog and across many other views. Nobody can tell which sound a call plays without looking up the ID, and retuning a sound means hunting every literal. Calls should say what they mean, normal button versus close, and the sounds players hear must stay the same.

In this bag dialog, the min, max, add and subtract buttons each call PlayEffectByID(51) before adjusting m_commonGetNumWithTime.CurrentNum. The close handler calls PlayEffectByID(52) and then reactivates the back-button layer. The same 51/52 pattern appears throughout the guild, shop, settings, star-stone, tournament and activity views. In them, 51 is the ordinary confirm/button click and 52 is a close, cancel or rejection. The literals carry no meaning, so the fix is to give them names. Every call site then reads as intent, and the ID lives in one place.

I'll use SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52. I'm reusing the existing PlayEffectByID instead of adding wrapper methods such as PlayClose(), so the call shape stays uniform and the change stays mechanical. The constants must hold exactly 51 and 52, and they probably need to be compile-time ints so the calls keep their current types. They need to exist in a namespace every one of these files can reach, which still needs a check. I also need to search for any remaining bare 51/52 in sound calls. A simple test is to assert that SoundKey.UI_NORMAL_BUTTON equals 51 and SoundKey.UI_CLOSE equals 52, so the sounds players hear do not change.